When a stasis revive finishes, the revived colonist should walk from the stasis room to the crew quarters. Today they don't reliably get there. If no quarters exist, finishing the revive can fail outright. The colonist should reach the quarters, or stay in the stasis room and still be saved.

In the branch that handles m_moveThisCharacterToQuarters, the code works out a bedroom and then clears the field. Nothing ever calls MoveToRoom on that bedroom, so the colonist probably wanders off or ends up somewhere else, such as the club next door. The fix is to call m_moveThisCharacterToQuarters.MoveToRoom(bedroom) when a bedroom was found, before the field is nulled. I guard it with a null check because the search can come back empty.

In the new-person path, GetNearestRoomToPos for ROOM_SLEEPING can return null when the ship has no quarters. Reading nearestBedroom.AnchorTile inside the reachability check then throws. I only run the path check when nearestBedroom is non-null, and the fallback search keeps its current behaviour. A test should run both layouts, with and without quarters. In each case the colonist should be saved and no exception logged. With quarters, the colonist should enter ROOM_STASIS and then ROOM_SLEEPING.